Opening an attachment record whose parent booking or attachment type row no longer exists (deleted, or the key points nowhere) throws an index-out-of-range exception from the lazy navigation properties, which breaks the whole request. These lookups should return null when no matching row is found, so callers can handle a missing parent gracefully. The same applies across the other attachment models.

Right now the lazy getters for the booking and the attachment type check the cached field (P or Q). If it is null, they run DTO.BillBoardBooking_X or DTO.BillBoardBookingAttachmentType_X with an EntryID filter and take element [0]. When the query returns an empty collection, [0] throws instead of giving null. Using FirstOrDefault keeps the exact semantics when a row exists and yields null when none does. That needs a System.Linq import at the top of the file. I prefer this over a count check or try/catch because it is one expression and reads the same in every model, and the sibling attachment models for title docs, NFC cards, invoice items, deaths, tax notices, patient care and vehicle tests get the identical treatment.

There is an edge case. A null result is written back into P or Q, so the query simply reruns on the next access. That is acceptable. Callers that dereference the result without checking will now hit a NullReferenceException instead, so those probably still need a look. A test should pin down that a nonexistent BillBoardBookingFK or AttachmentType returns null rather than throwing, and that an existing key still returns the row.